Two sale-side behaviours need to follow the company database, and both need tests that pin them down. First, when a sale position row recalculates its price, it should price for the contractor only while the company's "ContractorPrices" work parameter is set. Otherwise it should price for the receiver. A change to that setting should apply to the next recalculation without rebuilding the row. Second, loading reservations for a cart position through the sale documents service should return what the company database holds for that position's GUID.

The grid row `SalePositionViewModel` takes a `workParametersRepository` and has both a `ContractorId` and a `ReceiverId`. After `EndInitialization`, every quantity change sends a row to the price calculator. The question is which id goes on that row. The rule I want is contractor when "ContractorPrices" is set in the company work parameters, receiver otherwise. I also want the parameter read when each recalculation happens, not cached once at initialization. If it were cached, a row created before an administrator flips the setting would keep pricing the old way. I'll check how the repository exposes the value and make sure the row asks it at calculation time.

The test builds a row with contractor 4 and receiver 5. It sets quantity 2 with the parameter absent, then adds the parameter and sets quantity 3, then removes the parameter. A recording calculator should end up with exactly two rows, carrying 5 and then 4. That fixes the order, the live re-read, and that taking the parameter away triggers no recalculation of its own. The first expected id also covers the case where the parameter simply doesn't exist, which has to count as "not set".

For reservations, I resolve `ISaleDocumentsService` from the usual test container with the real `Sage.PL.Handel.Dal.Repositories.SaleDocumentRepository` registered. I seed one `SalePositionSettlementDTO` (Id 6, Quantity 2) keyed by a fresh GUID and expect `LoadCartPositionReservations` to return exactly that single entry. This shows the service goes through the repository to the company table rather than returning an empty or in-memory list. Whether the repository needs more work to satisfy this still needs a look.